The main form exposes a public method whose only purpose is to let tests check whether an instrument's status indicator is lit. That is test plumbing in production code. Please drop it from the form and have the tests read the indicator state themselves. The overload test for the TPO indicator must keep working.

Today the form keeps `instrumentStates`, a mapping from instrument to status label. Its setter paints the label LimeGreen or SystemColors.Control on the UI thread, and `GetInstrumentState` compares BackColor with LimeGreen. Nothing but the tests seems to need that getter, and it reads BackColor without marshalling to the UI thread, so I will remove it from the form. I'll check the rest of the project for other callers before deleting it.

In the test class I'll add a private `IndicatorLit` helper. It fetches the private `instrumentStates` field through `AppFixture.Get` and casts it to the non-generic IDictionary, so the test doesn't depend on the field's exact generic type. It then casts the entry to ToolStripStatusLabel and compares BackColor with System.Drawing.Color.LimeGreen inside `fixture.Ui`, which avoids a cross-thread read. The drawback is that reflection on a field name is brittle if that field is renamed. I accept that for a test. The overload test then polls `IndicatorLit` both to see TPO light up after the overload line and to see it clear once MODULE1 is written again. Both states have to stay covered.